The bank reconciliation view no longer compiles against the updated accounting interfaces. The adjustment-type values it checks have been renamed, the journal's type is now a numeric field, not an enum, the presenter's message dialog now expects the buttons to show, and the draft-save option has a new name. The view should build again and behave as before. Bank-transaction adjustments should still refuse the account picker and ignore a selection. General-ledger adjustments should still need a target account. Office and trust grid layouts should still be saved and restored separately. Drafts should still save quietly before reloading.

The view tests adjustment rows against ReconciliationAdjustmentType.BankTransaction and ReconciliationAdjustmentType.General. It compares journal.JournalType straight against JournalType.Office and JournalType.Trust, and calls _presenter.SaveDraft(interactive: false). It calls _presenter.ShowMessageDialog with only a message, a caption and an icon. None of these match the shared types any more. The aggregate-building code elsewhere now sets AdjustmentType to Unallocated when an entry has an UnallocatedEntry and to GeneralLedger otherwise. So the rows this view treats as bank transactions are now the Unallocated ones, and its "General" rows are the GeneralLedger ones.

The fix is a one-to-one mapping, with no new logic. The account picker's Cancel flag, the early return in the commit handler, and the unallocated-entry branch that records a receipt or payment all key on Unallocated. The target-account validation and the lookup's EditValueChanged handler key on GeneralLedger. The old enum set has at least four members, so I could try to rebuild the old semantics some other way. But the mapping the aggregate code uses is the one that decides which rows reach this view, so I follow it.

For the journal type, journal.JournalType is now numeric. Comparing it to an enum member no longer compiles, so each comparison casts the enum to short. That covers layout restore, layout save, and the isTrust/isOffice checks before posting an unallocated entry. The other direction would be to cast the journal's value to the enum, as another view does with a local variable. That would mean touching more lines for the same result. Casting the constant keeps every condition in its current shape. I still need to confirm which JournalType this file resolves to now. The related view had to spell out the Interface constants namespace fully, and Mixed there became General. Here only Office and Trust are compared, so that rename should not matter, but the cast has to hit the intended enum.

SaveDraft's parameter is now clearState. Every call site here passes false. That covers the explicit draft save that then shows its own "Draft saved" box, the refresh that clears _currentDate, the two date-change handlers, and the onSucceeded callback after posting an adjustment. In each case the intent is to persist and then reload or notify without resetting anything. I should check the presenter to make sure clearState: false really means what interactive: false meant, not the reverse. ShowMessageDialog now needs a MessageBoxButtons argument. The validation warning is a plain notice, so MessageBoxButtons.OK fits.

One edge case is the lookup handler, which casts EditValue to ReconciliationAdjustmentType. The lookup's data source must supply the new enum values, or the GeneralLedger check never matches and colTargetAccount stays hidden. The comment about "General adjustments" still reads correctly against the new name. Other files in the change rename further members, such as TrustAccount to Trust and Debit to Payment, so a full build is the real check that nothing else in this file relied on old names.

Tests should pin down the following. Opening the account picker on an Unallocated row is cancelled, and a selection committed on one leaves TargetAccountID untouched. A GeneralLedger row with no target account fails validation. Layouts saved for an office journal restore for an office journal and not for a trust one, and the reverse. Posting a non-zero unallocated entry triggers the draft save and reload, while a zero-amount one does nothing.